The hardware-monitor placement tables for Intel boards tag their voltage and temperature inputs with a chip model identifier that is the bare "IT8686" number, not the full part designation of the Super I/O chip these boards carry. Other chip entries are probably named by their full part numbers, so this one is inconsistent. That can confuse anyone matching placements to detected hardware or reading the code. Every place that assigns this chip to an input placement should use the full, suffixed designation, so all voltage and temperature arrangements agree and the board layouts read correctly.

In this voltage arrangement file, two methods fill pVoltageInputPlacements with seven VoltageInputPlacement entries each, indexes 0 through 6: "CPU Vcore", "+3.3V", "+12V", "+5V", "CPU VAXG", "CPU VCCSA" and "DRAM CH(A/B)". Every entry sets ChipModel = ChipModels.IT8686. That is the only thing wrong here. The indexes and titles are right and stay as they are.

The cause lies in how the chip model is named, not in any layout logic. I am switching the identifier to the full part designation, ChipModels.IT8686E. The enum member itself is probably renamed in the same effort. If it is, any remaining reference to ChipModels.IT8686 will fail to compile, so every use has to move together. The same swap is needed in a sibling voltage arrangement file, which has the "CPU VRIN" and "DRAM CH(D/E/F)" and "DRAM CH(A/B/C)" entries. It is also needed in the IT86XX temperature arrangement files. Those cover both the compact single-line initializers and the expanded ones. The expanded ones include the conditional branches on bPCIEX16One and bSystemTemperature2, which choose titles such as "PCIEX16" or "PCIEX16_1" and "System 2" or "EC_TEMP1". Any other files that use the old member still need a look, because one missed reference breaks the build.

One shortcut would be an alias: keep IT8686 and add IT8686E with the same underlying value. I don't want that, because two names for one chip are exactly the inconsistency I'm removing. Code that compares ChipModel values could also act differently depending on which name a placement used, if the underlying values ever drifted apart. A plain rename keeps one source of truth, and the compiler finds every stale use for me. I'm also leaving the per-entry structure alone and not factoring the chip model into a shared local. This change is about naming only, and I want the edit easy to review next to the other arrangement files.

Edge cases: if the enum is persisted anywhere by name, such as in saved settings or logs, a rename changes the stored string. That needs checking before I merge. If it is stored by numeric value, nothing changes there. Anything that maps detected chip IDs to ChipModels should probably resolve to the renamed member too. That way, the placements still match the chip found at runtime.

For testing, I'd pin down that each arrangement method still produces the same count, indexes and titles as before. I'd also check that every resulting placement reports ChipModels.IT8686E. For the temperature arrangements, I'd cover both values of bPCIEX16One and bSystemTemperature2. That confirms every branch is tagged with the new chip model.